When the shell starts the client with a project (App.Launch), the client only shows its main window; the project never opens. That project should open straight away, the same way choosing Open on the Open page would, including the "no longer exists" message and the access check. Users then land directly in the project they launched.

Today the bootstrapper's startup calls DisplayRootViewFor<ShellViewModel>, hooks the main window's Closing event, and stops. The id the shell passes in, App.StartupProjectId, is probably filled during App.Launch, but nothing reads it here, so it is ignored. I don't want a second, shortcut way of opening a project. The Open page's path first checks that the project still exists on the connected server, then runs the project access check, then the workspace start routine. So I'm moving that sequence into a helper, Workspace.OpenExistingProjectWorkspace, which takes the id plus IProjectsProvider, IModalDialogProvider, IConnectedServerDetails and IProjectAccessCheck. If the project is missing, it shows "The selected project no longer exists." with the title "Open Project" and yields Stop.Now(). Otherwise it yields OpenProjectWorkspace with the server's HostWithTransport.

The helper yields IResults, so the bootstrapper runs it with Coroutine.BeginExecute, resolving the dependencies from IoC.Container. This needs a using for the WebServiceClient namespace. It has to start after the root view is displayed, so the shell exists for the workspace to open into and dialogs have an owner. With no startup id, nothing changes. Tests should pin down three things: a missing project gives the message and stops, an existing one reaches the start routine, and the shell's view stays a ThemedWindow.